When a box gets hit twice before it is destroyed, it breaks twice: the sound plays again, shards and rewards drop again, and the player gets double loot. A box should break exactly once. Also, only one dust effect variant ever appears when a box breaks, though there should be variety.

Box.Action plays the "break" sound, spawns a dust effect, throws four shards and drops the rewards. Destruction of the box comes after all of that, not at once, so a second hit in that gap runs Action again and duplicates everything, rewards included. I'll add a private broken flag that is checked and set at the top of Action, so any later call returns early. Deactivating the collider would also stop repeat hits, but other callers could still reach Action, so a guard inside the method covers every path. If boxes are pooled and reused, the flag would have to be reset on respawn, and I still need to check how boxes are created.

There is a second bug in the dust spawn. Random.Range(1, 2) with ints excludes the upper bound, so it always returns 1. Changing the bound to 3 gives both "[Effect]Dust1" and "[Effect]Dust2". A test should call Action twice and check that the rewards and the sound happen only once.